When the startup process is active (a process with no work-item group), the task pane still shows a work-item list section. The Prev/Next navigation buttons can also be enabled. That process has no work items to list or step through, so the UI should hide the list and leave both buttons disabled.

At present, refreshing the pane clears m_taskPane and always adds three groups of tasks: the process actions, the work-item info from m_app.GetWorkItemInfo(), and the active work-item actions. It then always calls m_app.GetNavButtonInfo() and enables m_prev and m_next from its PrevAction and NextAction. None of this checks whether the current process has work items at all. A process whose ProcDef is null, or whose ProcDef.WiGroupText is null, still gets a work-item section and possibly working navigation.

I'll compute one flag from process.ProcDef and WiGroupText. I'll use it to skip the work-item info tasks and to set m_nav to null. The existing null checks already disable both buttons when m_nav is null, so no other logic has to change. I'm keeping the active work-item actions unconditional. Whether the app layer returns anything sensible for these processes probably still needs a look. A test should cover a process with a null ProcDef and one with a null WiGroupText: neither shows work-item info and both buttons are disabled. A normal process should behave as before.